The level-select initialisation script still carries some clumsy leftovers. In GetWorldNames, SetStarsAndOrbs and the per-world score setup, variables are declared null up front and only assigned later. Loop variables have uninformative names, and TextMesh components are fetched with the untyped GetComponent call plus a cast. It works, but it is hard to read and easy to get wrong. The same cleanup is happening across the menu scripts. I want this file to read like ordinary idiomatic Unity C# without changing any behaviour: the same PlayerPrefs keys, the same star and orb text.

Right now GetWorldNames declares world_gameObjects as null and assigns it on the next line. It then loops over FindGameObjectsWithTag("WorldItem") with a variable named obj and pushes a lowercased substring of each name, skipping the first 5 characters. Both the level-init method and SetStarsAndOrbs declare score_word null outside their nested loops and rebuild it on every iteration. SetStarsAndOrbs also gets its TextMesh components through GetComponent(typeof(TextMesh)) as TextMesh.

None of this is a bug. It is noise that hides intent. I'll initialise world_gameObjects where it is declared, rename the loop variable to world_object, and move score_word into the inner loop. It is fully rebuilt each pass and not read after the loops, so its scope can shrink safely. The typed GetComponent<TextMesh>() is the obvious replacement for the cast. I'm keeping the text_mesh variable reused for orb_count rather than splitting it, because the goal is readability, not restructuring. The same rename-and-typed-lookup treatment is being applied in split_menu and level_select_button, so the files stay consistent.

The edge cases are all about behaviour staying identical. Substring(5, Length-5) stays exactly as it is. The key layout (level_text + world + "_" + two-digit index + level_score_string) stays the same, including the "0" padding when i is below 10 and the i < 13 bound. The displayed total stays world_list.length*12*3. A sensible check is to load level select with existing PlayerPrefs and confirm the star and orb counts read the same as before, and that a fresh profile still initialises levels only once, guarded by levels_inited_once.